The Android presentation code lives under the namespace Torritix.PrintStand.Mobile.PresentationSolbeRel. That name is unclear and doesn't match the rest of the project's naming. Rename it to Torritix.PrintStand.Mobile.Presentation everywhere, so references read cleanly and the project still builds.

The adapters file currently declares its types in Torritix.PrintStand.Mobile.PresentationSolbeRel.Adapters. It imports the PresentationSolbeRel root and its Utils sub-namespace. The suffix is unclear, and the same prefix runs through the Activities, Utils and Adapters namespaces and the root one. A rename here alone would break every consumer. So I change the namespace declaration and the two using directives in this file to the plain Presentation form. I keep the Domain, Services.Utils and ViewModels imports untouched. The enum here carries non-contiguous size-factor values, so I leave its body alone.

Other files must move in step. These include the activities, UIHelpers, ActivityBase, and a Services.Utils file that imports the root namespace. The main viewer also uses partly qualified names such as PresentationSolbeRel.Adapters.DocumentThumbnailsAdapter and ThumbnailsImageSizeType. Those become Presentation.Adapters and resolve the same way. I still need a search for leftover strings, such as Android manifest or layout references to fully qualified class names. The real check is a clean build with no remaining PresentationSolbeRel references.